The help command's language handling is out of step with the languages the app supports. Cultures are identified by plain language names, Spanish is still listed, and Chinese points at Taiwan rather than Simplified Chinese (zh-CN). The help menu should follow the supported set, which is Korean, English, Japanese, Russian, Arabic and Simplified Chinese. Korean users get the Korean help file and everyone else gets English.

The help handler switches on `LocalizedStringViewModel.Instance.CurrentCultureType`. It opens `Helps\EdupenPROHelp-ko-KR.xps` for Korean and `Helps\EdupenPROHelp-en-US.xps` for every other listed culture, since only those two help files exist. The cases currently use language-name members: Korean, English, Japanese, Russian, Spanish, Arabic and ChineseTaiwan. I am renaming the `CultureType` members to culture-code names (koKR, enUS, jaJP, ruRU, arSA, zhCN) so they match the ko-KR and en-US style of the help file names. Spanish is dropped and Chinese becomes zh-CN. With those member changes, this switch no longer compiles until it follows.

I am keeping one case per culture, even though all but Korean open the same file. That way a Japanese or Arabic help file can be wired in later by editing a single path. The switch has no default, so a culture without a case opens nothing. That means every remaining enum member must have a case here. I still need to check the enum declaration, the culture-switching UI and any saved culture settings that use the old names. A test should confirm that koKR opens the Korean file and that each other member opens the English one.